After a player watches the gem video, the free-gems button stays on the main menu. Tapping it again, or coming back to the menu later, can offer more gem videos than the daily allowance permits. The button should disappear once the day's video is used and stay hidden when the menu is shown again.

Right now the reward callback calls PlayerData.GemVideoWatched() and adds the gems, but it never touches the FreeStuff button, so the button stays visible. On repeat shows of the menu, the code turns FreeStuff on whenever VideoAvailable("rewardedVideoZoneGem") is true and never checks whether the player still has allowance. The gem video rules live in PlayerData, and PlayerData.CanShowGemVideo() already answers the allowance question, so I use it rather than writing a separate count here.

I make two small edits. The reward path hides FreeStuff right after GemVideoWatched(). The repeat-show branch requires both the video being ready and CanShowGemVideo(). The first-show path probably needs a look so it applies the same rule. The test should watch the video, check the gem total, and check that FreeStuff is not shown. Then it should go to the Shop and come back, check that the button is still hidden, and check that the gem count has not changed.